The speaker drone misbehaves in two modes. In Manual, a drone that has no follow target still searches for nearby players: it shows the search-radius indicator and pairs itself with whoever is closest. That takes it away from the person steering it, so the driver's P ends up acting on a drone that is no longer theirs to land. In Hovering, a Ctrl+P recall brings the drone to the recalling player, but it then flies back to the spot where Hovering began. A recalled drone should stay with the player who called it. Manual should never search on its own.

Update currently calls SearchForPlayers whenever FollowTarget is null, once the recall branch has returned. UpdateSearchIndicator has its own copy of the condition: floating, no target, and not being recalled. Neither one looks at the behaviour mode. So in Manual with no target, the host still finds the nearest player within SearchRadius and sends out a pairing to everyone. The player steering the drone loses it to whoever happens to be standing nearby. Their next P then does something other than landing the drone.

I'll add a single IsSearching property and use it both to gate the search in Update and to drive the indicator. It returns true only when the drone is floating, has no target, is not being recalled, and CurrentBehaviourMode is not Manual. I could add the Manual check separately at each call site, but the two conditions already exist as copies. Keeping the search and its indicator behind one predicate means they can't drift apart again. The check only matters when the target is null, so a Manual drone that is already paired keeps its target and is unaffected. Orbiting and Hovering still search the same way they do now.

The recall problem comes from where HoverPoint is set. Going by its comment, it is set at take-off and when Hovering is entered. UpdateRecall clears IsBeingRecalled once the drone is within RecallArriveDistance of the target, but it never changes HoverPoint. After that the Hovering behaviour flies back to the old point. The fix is to set HoverPoint to the arrival target when the recall completes. In Orbiting this should do no harm, since orbiting probably ignores HoverPoint, though I'll check that. It also gives a sensible point to fall back on if the target is later lost. The doc comments for the class summary, HoverPoint, UpdateRecall and HoveringDroneBehaviour need to mention both behaviours.

For tests, the first case is Manual with Bob in range and the host far away. After a wait, nothing should log "Pairing with", the SearchRadiusIndicator should be inactive, and pressing P should leave the drone not floating. The second case pairs the drone, cycles it to Hovering, recalls it with Ctrl+P, and waits. It should log "Recall complete, following Host." and end up within a short distance of the recalling player rather than back where Hovering began.